The test helper that samples what the game draws can read only a single pixel at a world point. Some checks need a whole horizontal row of colours, such as proving a thin fishing line is drawn between the controller tip and the jaw. That check cannot be written reliably with single-pixel probes.

Right now PixelAt creates a render target the size of the screen and has the game draw and present its images into it. It then reads one pixel with GetData at the world point, offset by the scene's camera, and returns that colour. A thin diagonal line, like the fishing line, can land on a pixel a test can't easily predict. So a test that hides the line and compares one pixel would be fragile. Comparing a whole row across the span between the two endpoints is sturdier.

I'll turn the reading into an internal PixelRow(x, y, width). It fetches a width-by-1 rectangle starting at x, so the jaw test elsewhere can call it through RuleTests. PixelAt becomes PixelRow with width 1, indexed at 0, and keeps its behaviour. The caller has to keep the rectangle inside the render target, or GetData will fail. The new jaw test pins this down: the row at the midpoint height differs with the line visible and hidden.